The caret, the selection end and the two ends of the selected range are all mutable text-location objects that get handed around by reference. When one is assigned from another, they end up as the same object, so moving the caret can quietly move a selection end too, and callers keep having to guard against null locations. These positions should behave as independent values, each remembering which role it plays (caret, selection, range start or end). Separately, a shape or container being deselected should no longer strip the caret out of the text being typed.

Right now Caret and SelectionLocation are static auto-properties with protected setters, and SelectionRange is a two-element array. All of them start as new TextLocation() and are reset the same way in CaretLose, the full caret clear and ClearSelection. TextLocation is a class, so any assignment shares the instance, and its Purpose is always left at Other after a reset, even though the enum says the purpose should match the static slot the location lives in. I am turning TextLocation into a struct, so copies are independent. CaretInvalidate no longer needs its null check, because a default struct is simply a location that is not valid.

Once TextLocation is a struct, a static property no longer works for Caret. Reading it returns a copy, so writing a field such as Location or LineHeight through the property would not compile, or would change only a temporary. So I am making Caret and SelectionLocation plain public static fields, and the array elements are already variables. Every reset has to put back the right Purpose, so I am adding a small private helper, NoLocation(purpose), that builds an invalid location tagged with its role, and I am using it at every reset site in this file. I chose a helper rather than reviving a parameterless constructor because a struct cannot usefully have one here. Moving Other to the front of the enum makes the default value mean Other, and SetPurpose now copies by plain assignment instead of MemberwiseClone.

NotifySelectedChanged currently calls CaretLose when the shape holding the caret is deselected, and the container override goes further, dropping the caret if the caret shape sits anywhere inside the container. I am removing both. The base Shape keeps an empty virtual, so existing callers and any other overrides still compile. Which other overrides exist still needs a look. Because the access changes from a protected setter to a public field, any code that now assigns Caret directly also needs checking for the right purpose.

Tests should drive typing through DoKey and check that Caret.FragmentIndex and CharacterOffset land where expected after arrows, Home/End, shift-selection and Enter. They should also check that selection edits replace text correctly, and that an empty text line is removed once the caret leaves it.